The engine session example only starts a session through CGX_NET, calls a few wrappers and prints what comes back. It shows nothing of the database side or of the managed helper layer. New users have no runnable sample that creates a database, writes channel data, commits, reopens it and reads the values back, and none that shows how to chain error-handling results. Extend the example so it covers both of these with visible printed output. That gives users a working end-to-end reference and a quick smoke check that the bindings actually work.

Today Main starts a session, calls a few wrappers and prints an error for a start without a program name (module name, code and message). Then it returns 0. Nothing touches the SWIG database bindings or the managed Expected helper, so neither has a usable sample. I want to add two short sections before the return and keep the existing output the same. To keep the calls readable I import RenlaLio.Core.Managed and alias Ixritra.Engine.Core.SWIG as SWIG. The alias avoids type-name clashes with the GXNet namespaces already imported.

For the database part I put the file in the temp directory so the example needs no setup. I create it with IDB.ipCreate in single-user mode, add a line symbol and a double channel, and fill an IVV with two values. I write them with a DB_FID of start 0 and increment 1, then print the sCommit status and destroy the handle. Then I reopen it read-only, look up the symbols with hFindSymb and read into the same VV. I print the length and the second element, which should be 51236.0. The read-only reopen matters because it proves the commit really landed on disk. If I only read back through the same handle, it could succeed from in-memory state. Calling Destroy on both handles keeps the file from staying locked. A leftover file from an earlier run is an edge case. I still need to check whether ipCreate overwrites it or fails, and whether passing null as the FID to sReadData is accepted.

The Expected part is a one-liner: Try returns 10, Map halves it, and ResultOr(-1) should print 5. If it prints -1, the chain has failed. A manual run should therefore show a commit status, two values with second 51236, and 5.